The "launch at Windows startup" toggle in the settings flyout does not work. Flipping it stores the checkbox state, but the current user's Run entry for OneFanatec is only written or removed when the settings flyout is first built. So turning autostart on or off has no effect until a later launch, if at all. Toggling should add or remove the Run entry right away, and a test should show this.

Today the AutoLaunchAtWindowsStartupIsChecked setter only stores the flag. The comment in the flyout says the Run entry changes only through PrivateLaunchAtWindowsStartUp, and that only the constructor calls it. The ToggleButtonLaunchAtWindowsStartUp command is what the toggle should run, but it is probably never given a relay, so the button does nothing. The same looks likely for ButtonShowLiveLog and ButtonLogFileFolderOpen. My fix is to create PCUiCommandRelay instances for all three in the constructor, each calling its private handler. I'll also update the setter comment to say the toggle command now calls it too. I keep the registry write out of the setter so that setting the property while loading does not touch the registry. The command is the single place a user action does that.

The test in the service tests gets the flyout singleton, sets the flag true and runs the command. It then checks that the Run key under HKCU holds a "OneFanatec" value. In a finally block it sets the flag false and runs the command again, using null-conditional execution so cleanup does not throw if the command is missing. After that it asserts the value is gone. This checks both the add and the remove paths, and it leaves the developer's registry clean. I also extend the file's header comment to mention the autostart toggle.